Where the name suffix logic pads short names, it casts character literals that are already chars, writing (char)' '. The casts do nothing and clutter a method people read to understand the suffix rules. They should be dropped, with short names still padded exactly as now.

Right now PST and TLFE take the second-to-last and third-to-last characters of name. When the name is too short, they fall back to a space written as (char)' '. A literal in single quotes is already a char in C#, and the other branch of each conditional is also char. So the cast changes nothing about the value or the type, and the compiler probably flags it as redundant. I'm removing it and leaving the conditionals, the Length > 1 and Length > 2 bounds, and the comment about padding as they are. The extra parentheses around the TLFE expression look inconsistent, but I'm not touching them in this cleanup.

Behaviour must stay the same. One- and two-character names should still pick up a space and pass the suffix tests without an index going out of range. A test on one-, two- and three-letter names, plus the "Karlsen" example as female, should return the same results before and after.